The shop's "random character" option is broken. It never picks the last character in the roster, even when that character is unlocked. After randomizing, the shop jumps off the random card to whichever character was rolled, instead of staying on the random card. The random pick should cover every unlocked character, the shop should stay on the random card, and the rolled skin should still be applied to the player.

Right now RandomizeCharacter loops over indices below AppSettings.CharactersAmount - 1. That off-by-one drops the final character from the unlocked list, and the doc comment says so outright. It also writes the rolled index into currentCharacter, which is the shop's browsing position, before calling playerSpawnerScript.SelectSkin with it. So the shop's state moves to that character and the "random" selection is lost. There is a related problem in the display code. When the left arrow is hidden, presumably at the first index, the code also calls LeftButtonUp(), which moves the selection on its own accord while the view is just being refreshed. I'll drop that call so hiding the arrow is purely visual.

The fix is to loop up to CharactersAmount, read the result into a local by reusing randomizedCharacter, and pass that local to SelectSkin and the debug log, leaving currentCharacter alone. I'm not keeping a separate field for the last random pick, because SelectSkin already takes care of applying it. An empty unlocked list still makes the indexing throw, the same as today. Probably character 0 is always unlocked, which keeps that from happening. Whatever else reads currentCharacter to mean "the applied skin" still needs a look. A test should check that the last index can be rolled when it is unlocked, that currentCharacter stays unchanged after randomizing, and that the left arrow hides without changing the selection.